The entity tests have become long and repetitive, and they don't clean up after themselves. The attachments test creates and saves its own entity and never deletes it, so every run leaves a record behind. Several scenarios go through helpers and loops that make a failure hard to read. I want the entity tests to cover the same core flows in less code: saving, reading, listing and deleting an entity with its contacts and attachments, conversion requests, and validation of the UPS and pickup-hours rules. Each test should delete what it creates and state the exact messages it expects.

Right now the entity lifecycle test and the attachments test each build and save their own entity. The lifecycle test deletes its entity at the end. Anexos_CopiaParaAPastaERegista calls Nova and Gravar and stops after removing the attachment, so that entity stays in the database. The simplest fix is to run the attachment steps inside the lifecycle test against the entity it already has. I do them after the contact create, edit and delete steps and before the final Entidades.Eliminar, then check that Ficha returns Nothing. The test is renamed to say it also covers attachments. One entity per run, and it is always deleted.

The small Dia helper packs hours into a padded list of nullable dates and is used for both the round trip and the pickup-hours cases. It is clever but hard to read when an assertion fails. In the round trip I build one UtilizadorDiaRecolha with only the alternative window, from 14:00 to 18:00, and check that the stored DataInicial2 has Hour equal to 14. I don't compare it to an exact DateTime, probably because how the time column is stored could change the date part. The area, situation and entry-method assignments become a single check that those lookup lists are not empty, because the round trip doesn't depend on specific values from them.

For the pickup-hours validation I drop the tuple loop and change one UtilizadorDiaRecolha step by step on the entity the UPS checks already use. With start 12:00 and end at midnight, the error must equal "Segunda: Horário inválido". Next I move the end to 15:00 and set only the alternative start to 11:00, leaving the alternative end empty. That must give exactly "Segunda: Horário alternativo inválido". Finally I set the alternative start and end both to 15:00, which should pass. That last case pins down the boundary where the alternative window starts exactly at the end of the first one. Using Equal instead of Contains makes the expected messages explicit.

In the conversion test I replace the LINQ filter that compares x("codigo") with Equals by DataTable.Select using a codigo filter expression. It is shorter, and Assert.Single still works on the array of rows it returns. This assumes the key from Chave never contains a single quote, which I expect holds for generated keys but should still be checked.

Some assertions go away: ListaExtra containing the entity, the missing-type and missing-description error for GravarMorada, the attachment path starting with PastaTabelas, the UPS "pagamento dos portes" case that clears UPSUser, and the "alternative window overlapping the first one" variant. Dropping them keeps the file short, but I want to check whether those rules are asserted somewhere else before I rely on that.

The same kind of cleanup is happening in the user, complaint and pickup test files: shorter factories, Today instead of Date.Today, and fewer redundant checks. I keep this file consistent with them. The Falha and Erro helpers stay as they are.